The pipe temperature does not react to the greenhouse's heating layout. Changing the number of pipes per span or the pipe diameter should change how hot the pipes must run for the same heat demand: more or thicker pipes should give a lower pipe temperature.

Today p1 and p2, the pipe heat output at 10 and 20 degrees above air, are computed with a fixed diameter of 51 and scaled by bkap / pipeCount. That ignores pipeDiam altogether, and the scaling is inverted. Adding pipes lowers the output per square metre, and a wider span raises it. graadPerW is 10 / (p2 - p1), so Simulate derives pipe temperatures from a curve that gets this backwards. The output per square metre of floor should be the per-metre pipe output times pipeCount pipes running along a span of width bkap, so I multiply by pipeCount and divide by bkap, and I pass pipeDiam to Ppipe.

With more or thicker pipes, p2 - p1 grows and graadPerW shrinks. The same heating then needs less temperature above air. A test should run the reference case and then two variants, one with npijpPerKap=10 and one with pijpdiameter=80, and check that each gives a lower Tpipe at the same hour. Any calibration that leaned on the old fixed 51 probably needs a look.